The SQL CE plot record converter reads and writes every column by a bare integer position (0 for the id, 1 through 4 for range, row, sub-range and sub-row, up to 12 for the note-taking sequence number). The same numbers repeat across ConvertRecord, FillRecord and the single-field getters and setters. Nothing shows which column a number means, and a schema change means hunting down every copy by hand. Each column's position should have one readable, named definition that every accessor uses. Stored and loaded values must not change. The sibling map and trait converters need the same cleanup.

Right now the plot converter refers to each column by its literal index. ConvertRecord reads positions 1 through 12. FillRecord writes 1 through 7, and the id-taking overload also writes the id at 0. Then a set of small accessors reads or writes single columns: GetCycleCount and SetCycleCount use 9, GetFlushCount and SetFlushCount use 10, the harvest sequence number uses 8, the observer uses 11, the note-taking sequence number uses 12, GetPlotId uses 0, and GetPlotKey uses 1 to 4. Each index therefore shows up in several places. Nothing ties them together except that they happen to match.

The risk is plain. Two methods for the same column could silently disagree, a typo such as 9 for 10 compiles fine, and a reader can't tell what column 11 is without the comment about the observer's width. I want one named ordinal per column: IdOrdinal, RangeOrdinal, RowOrdinal, SubRangeOrdinal, SubRowOrdinal, StatusOrdinal, LatitudeOrdinal, LongitudeOrdinal, HarvestSequenceNumberOrdinal, CycleCountOrdinal, FlushCountOrdinal, ObserverOrdinal and NoteTakingSequenceNumberOrdinal. Every read and write should use them. Their values must be exactly 0 through 12 in that order, so behaviour is unchanged.

I could instead resolve ordinals at runtime with GetOrdinal by column name. That adds a lookup per call, and ISettableRecord writes are positional anyway. It also changes failure behaviour, turning a mismatch into a missing-name error instead of a wrong-slot write. An enum is another option, but every call site would need a cast to int, which is noisier than integer constants. Compile-time integer constants keep the generated code identical and only give the numbers names. That suits a refactor that must not alter storage.

A few places need care so I don't accidentally change meaning. The harvest and note-taking sequence numbers are read as nullable in their dedicated getters but as plain Int32 in ConvertRecord. I keep both reading styles and only swap the index. The observer and status are stored as 16-bit values, so those calls must stay GetInt16 and SetInt16. A plot without a sub-position still writes 0 to both sub-range and sub-row. The null checks on the plot and its position stay where they are. None of this logic moves. Only the first argument of each call changes.

The same pattern runs through the neighbouring converters. The map info converter reads names, types, dimensions and base coordinates by index. The trait data converters read plot id, identifier name, numeric, decimal, date and string-data id columns. Their indices differ from each other, because the timestamped variant shifts numeric to 3, decimal to 4, date to 5 and string id to 6. So each converter needs its own set of named ordinals rather than a shared one. I'll give each class its own constants matching its own column order. The queries or table definitions that produce these records probably fix that order, and I still need to confirm the constants against them.

For tests, the most useful check is a round trip. Fill a settable record from a plot with distinct, non-default values in every field, read it back through ConvertRecord, and confirm each field lands where it started. That includes the 0,0 sub-position case for a plot without one. Separate checks should cover each single-field setter against its getter, such as the cycle count, flush count, observer and both sequence numbers, plus GetPlotId after filling with an id. Those would catch any constant that ends up with the wrong value.